The app thinks it is online whenever any network interface is up, or whenever a loopback interface exists, so it reports "online" even when the delivery server cannot be reached. The online check should reflect whether the delivery server is actually reachable, and otherwise report offline, so the app's online/offline behaviour matches reality.

Right now IsOnline asks NetworkInterface.GetAllNetworkInterfaces whether any interface is Up or is a Loopback. On an Android device a loopback interface basically always exists, so the check is effectively always true. Connected Wi‑Fi with no route to the server also passes. If enumeration throws, it falls back to GetIsNetworkAvailable, which has the same weakness. The root problem is that interface state says nothing about whether our API is reachable.

I'll make it behave like Android's own reachability check. I'll parse AppConfig.Delivery.ApiUrl into a Uri and open a TcpClient to its host and port, waiting at most 3000 ms. It returns true only if the wait completes and the client reports Connected. Any exception becomes false: a malformed URL, DNS failure, or refused connection. That replaces the old fallback. The usings change from NetworkInformation to Sockets.

Caveats:
- The call now blocks for up to three seconds, so callers on the UI thread probably need a look.
- Uri.Port supplies the scheme default when no port is given.

A test should cover three cases: a reachable port gives true, a closed port or unknown host gives false, and a non-routable address returns false within roughly the timeout.